There are two bugs in the romance code. First, the sexuality prompt can be dismissed without choosing anything. When that happens the game never asks again, and later romance rolls go on to create partners even though no sexuality flag is set. The prompt should keep coming back on later successful rolls until a sexuality is actually picked. Second, moving back in with the parents should sell every house the player owns, but today roughly every other house gets skipped.

Right now getSexuality sets firstLove to false before it shows the dialog. If the player closes the dialog without answering, the next successful roll (age in range, no partner, romanceRoll at most 2, partnerRoll within appearance) skips the sexuality branch and calls getPartner. At that point heterosexual, bisexual and homosexual are all false. I'll move the clearing of firstLove into setSexuality, next to where the three flags are reset, so the flag only flips when one of the dialog's options is taken. Dismissing the dialog then leaves firstLove true, and the next qualifying roll asks again. That retry is the behaviour I want; it isn't an extra prompt. I'll update the two comments that describe the old behaviour. A test should check that firstLove stays true after getSexuality when no choice is made, and becomes false after setSexuality.

MoveToParents indexes player.houses going forward while calling HouseSold, and HouseSold probably removes the sold house from that same list. After each removal the next house shifts down into the index that was just handled, so it gets skipped. I'll walk the list from Count − 1 down to 0 instead. Removing at or after the current index then doesn't disturb the entries still to come. I still need to confirm that HouseSold only removes the house it was given. A test should start with two or three houses and check that the list ends up empty.